Loading a chart template from XML rebuilds whatever types the XML names, even ones a chart never writes into a template. A template should be able to hold only the chart's own types, ZedGraph's and System.Drawing's. Any other type should make the load fail, so a foreign template cannot bring arbitrary objects into the chart settings.

Right now the template loader creates a `SoapFormatter` with no binder and deserializes the UTF-8 bytes of `xmlData` inside a try block. Every type named in the XML is resolved and instantiated, whatever assembly it comes from. A chart writes its own settings classes, ZedGraph objects and System.Drawing values such as colors and fonts, along with whatever the tag holds. So I'll attach a `SerializationBinder` that reads the simple assembly name with `AssemblyName`, which copes with full display names that carry version and culture. For allowed assemblies it returns null, so the default type resolution carries on unchanged. For anything else it throws a `SerializationException`. I'm allowing whole assemblies rather than listing types, because a template holds many ZedGraph types and a per-type list would break whenever ZedGraph changes. I still need to check that the mscorlib primitives and collections the settings use either skip the binder or resolve without trouble.

The exception is raised inside the existing try, so the current failure handling probably takes over. It probably shows a modal message, which is why the test has to close modal forms. The test should put a `StringCollection` on `MasterPane.Tag`, save the template, load it again, and assert that the tag does not come back.